On touch devices, dragging on the background to look around has a problem. If the finger stops moving but stays on the screen, the camera keeps turning at the last drag speed. It only stops when the finger lifts or moves again. Look input should follow actual finger movement: when the finger is held still, the look axes should drop to zero and the camera should stop. This matters because the current drift makes precise aiming and looking frustrating.

Right now the drag handlers write `data.delta` times `sensitivity` into `InputAxis.Mouse_X` and `Mouse_Y` through `InputController.SetAxis`. Nothing clears those values between events. The event system only calls `OnDrag` when the pointer actually moves, so a still finger produces no events, and the axes keep the last delta. Anything reading them every frame sees a constant value and keeps rotating. Zeroing in the pointer-up handler alone won't help, because the finger is still down. I'd rather not zero the axes on every frame unconditionally either. That would overwrite whatever other code writes to Mouse_X/Y while this component isn't in use.

So I'll record `Time.frameCount` at every place that writes the look deltas. Then in `Update`, if the last drag happened on an earlier frame, I set both axes to 0 once and reset the marker to -1, so it doesn't keep writing afterwards. Position axes stay as they are; only the deltas should decay. One edge case needs checking: script execution order relative to the EventSystem's own update. If this `Update` runs first, it zeroes the axes and a drag later in the same frame sets them again. Any reader between the two would briefly see 0, so I want to confirm the consumers read after event processing. A test should check three things: a drag followed by a frame with no movement leaves both axes at 0; continuous movement keeps the scaled delta; and no writes happen while idle.